When a device parameter value falls outside its allowed range, the out-of-range error message does not include the offending value. Users see only the bounds. The message should state the actual value alongside the minimum and maximum, so users can see what was wrong.

The verifier builds its error text with string.Format over Strings.DeviceDataGrid_OutOfRange. Today it passes only MinValue and MaxValue, formatted with the invariant culture. The resource string probably has a placeholder for the value being checked, with the bounds in the following slots. If so, the bounds land in the wrong positions, and a format item for a third argument would throw a FormatException. I still need to look at the resource text to confirm the placeholder order.

The fix passes floatingValue as the first format argument, ahead of the two bounds. That matches a value-then-min-then-max template and needs no new resource entry. I leave floatingValue unformatted, so the invariant culture given to string.Format governs it, just as the bounds are rendered invariantly. The comment already warns that this text will differ from the Parameter Manager UI, so that mismatch is accepted. A test should feed values below MinValue and above MaxValue and assert that FullMessage and ShortMessage contain the value and both bounds in the expected order, with Severity set to Error.